The edit page's code carries needless noise that compilers and analyzers flag. Several controls are built into a temporary local that is only copied into `editObject` on the next line. A fire-and-forget task is stored in a variable that is never read. Results of `GetAnyDataAsObject` are assigned to variables that are never used. This clutters the build output with unused-variable warnings and hides intent, especially around the deliberately unawaited background task. The page should behave exactly as it does now, but read cleanly and build without these warnings.

At present the Switch, integer and decimal editor cases each build their control into a short-lived local (`ed` or `en`) and then assign it to `editObject` on the next line. The locals are never touched again, so I can assign the initializer straight to `editObject`. The object initializers keep their settings: `IsToggled`, `AllowNull`, `MaximumDecimalDigits`, `ParsingMode` and `Value`. The switch cases keep their braces and `break` statements, so control flow does not change. Other cases in the same switch probably need a quick check for the same pattern, but some of them may configure the control after constructing it, and those need the local.

The action-execution path is where intent matters more. `Task.Run` is assigned to `t`, which is never read. The comment already says the task is deliberately not awaited. Assigning to the discard `_` states that openly and silences the unused-variable warning. Adding an `await` would be wrong, because OK must return to the previous page at once. Inside the task and in the awaited branch, `obj` receives the result of `GetAnyDataAsObject` and is never used. The call still has to happen, because it waits for the server run and throws if `result.Result` is not a Guid. That throw is how a failure reaches the notification in the background case. So I keep each call as a bare `await` and drop only the assignment. The refresh message is still sent only after the data has been produced.

Nothing observable changes, so no new behavior needs testing. The checks worth running are that the build no longer reports these unused locals, and that the existing flows still work. The background action should still notify "finished" or report a failure. The foreground action should still send the "DataTable" refresh after awaiting. The editors should still show their initial values.